The code that places a new object from the shelf is hard to follow. The raycast uses a bare layer mask of 256, so nobody can tell which layer it is meant to hit. The computed position is stored in a variable called canvasLocation, although it is really the world spawn point. The step-numbered comments also no longer match the code. I want the placement logic to read clearly and state its ground-layer intent, with no change in behaviour.

In TBShelfItem the placement code starts from transform.position. It casts a ray from the main camera through the mouse position against mask 256, up to distance 1000. On a hit it backs the point off along the ray by HeightOffsetForNewObjects. If nothing is hit, it intersects the ray with the horizontal plane through the origin and applies the same offset. That value is stored in canvasLocation and passed to InstantiatePrefabFromConfig. The name suggests a GUI canvas, but the value is a world position, so I'll call it spawnPosition. The "2." and "3." step numbers refer to a numbering that no longer exists, and the first comment wrongly says the ray goes through the object's center, so I'll reword both.

Mask 256 is bit 8. I'll write it as 1 << (int)TBConstants.Layers.Ground, so the intent sits in the code instead of in a magic number. This only keeps behaviour if Ground's value in that enum is 8, and I need to check that before relying on it. The alternative is LayerMask.NameToLayer with a string, but that moves the magic value into a string and costs a lookup at runtime. TBDraggableMenuItem has the same literal masks, 256 for ground and 512 for GUI objects, so I'll convert those too, which means checking that GUIObject is 9. A test should pin down that both shifted masks still equal 256 and 512, and that a shelf drop still lands on the ground and falls back to the y=0 plane when nothing is hit.